Collection metadata for test stubs, and for several other action-like model types, identifies its collections with bare integer casts such as 85 and 87 into the CollectionIndex enum. These magic numbers are hard to read. They can silently point at the wrong collection if the enum is ever renumbered. Grepping for uses of a given collection also misses them. The code should refer to the named CollectionIndex members so the intent is visible and the compiler tracks the references.

Right now the TestStub metadata setup builds InputParametersCollectionMetadata with (BridaNia.Model.Implementation.CollectionIndex)85 and OutputParametersCollectionMetadata with a cast of 87. The same pattern shows up in the other model types that expose input and output parameters. BuiltinScriptAction also uses 398 for its metadata collection and passes raw casts to Match.SkipProperty. AbstractSystemAction uses 3 for structures. A PropertyType value of 22 is cast the same way for the description descriptor. Those numbers only mean something if you already know the enum layout. Nothing stops them from drifting if a member is inserted, and "find references" on CollectionIndex.InputParameters won't turn them up.

The fix is to swap each cast for the named member: InputParameters, OutputParameters, and the matching names elsewhere. This has to be consistent across every file that shares these indexes, so TestStub agrees with the other parameter-owning types. Before swapping, I need to confirm that each named member actually has the value the cast used. Otherwise behaviour would change quietly. I'm leaving all other constructor arguments untouched. A useful test asserts that TestStub's collection metadata carries the same CollectionIndex values as before. It should also check that merge and skip logic keyed on those indexes still resolves the same collections.